The method that shows or collapses the demodulator column titles is named HideForDemodType. The name suggests it only hides, and only by demodulator type, which misleads readers. It should have a name that says it updates the header's visibility, and every caller and comment should use that name.

HideForDemodType sets pnlDemodHeader.Visibility to Visible when any entry in systemLines has intDemodCount above zero, and to Collapsed otherwise. It never looks at a demodulator type, and it shows the header as often as it hides it, so the name describes the wrong behaviour. I'm renaming it to updateDemodHeaderVisibility and keeping the body exactly as it is. This is a pure rename, so I'm not adding a wrapper or keeping the old name as an alias.

There are several places to update. The call made after systemLine is added to systemLines, and the comment beside it that explains why that call exists, both need the new name. The SystemLine builder calls MainCreator.HideForDemodType() at the end of loadLines and mentions the method in its summary, so both change too. I'll search the rest of the project, including XAML and any reflection-style string references, to catch any other callers. Behaviour doesn't change, so a successful build is the main check. An existing test would probably pin down the header's visibility with zero demodulators and with one or more.